The App property pages set text box length limits with bare numbers scattered across many files: 256, 259, 50, 255. When a database column width changes, every page has to be found and edited by hand, and they can drift apart. Each limit should be defined once and shared by all pages.

In this page's constructor, u_commandLineTextBox and u_workingDirectoryTextBox each get MaxLength set to a literal 256. The same kind of literal shows up elsewhere: 259 for package locations and args, 50 for job names, 256 for descriptions and the client folder, and 255 for the start menu folder. Nothing ties these numbers to each other or to the stored field widths. So I want named limits on AppCmo, one per field: command line, working directory, job name, description, package location, package args, client application folder and start menu folder. Every page will reference those names. I'm keeping command line and working directory as separate constants even though both are 256 today, because they are different fields and could diverge.

The values must stay exactly what they are now, so typing behaviour doesn't change. The comment about code-set text not being truncated remains true, since MaxLength only limits typed input. The MaxByteLength settings for display and application names stay as literals for now. A test should assert that each constant equals its current literal value and that the pages pick it up.